Tests press UI buttons by calling OnClick directly on UISimpleButton, TimeOfferButton and similar. That skips the real pointer/tap route a player goes through, so tests can pass even when a tap would not work. Button presses in tests should follow the same path a real tap takes.

Across the test suite, buttons are pressed in one of two ways. Some tests call OnClick on a public field or on a button found with GetComponentsInChildren, such as view.AdvertisementButton or the popup's OkButton. Others reach a private field like _yesButton, _accept or _takeReward by reflection and then call OnClick on the result. Either way, the handler is invoked directly and anything that sits between a pointer tap and OnClick is bypassed. A broken gate, such as an interactable check or event routing, would then stay hidden. I want one shared helper that drives a button the way input does and have every test call it. The name Taps.Tap is short enough to read inline.

A helper is better than sprinkling input simulation into each test, because the reflection lookups stay as they are and only the final call changes. The helper probably needs to accept both UISimpleButton and TimeOfferButton, so it should take their common base type. The assertions stay the same. The ad test, for example, still expects (0, 0) when no video is ready, and the dublon test still expects Dublon 0 and Level 6. That means the existing tests will check that a simulated tap behaves like the old direct call. Other test files that call OnClick directly also need converting to the helper.